Several activities, including the Unit485 screens, call shared helpers in extension style: exception.LogWrite(), context.Vibrator(ms), context.IsRestartApp(), macAddress.CommandControlHoldingAsync(...) and its Find variant, and context.AlertNumberAsync / AlertDoubleAsync / AlertDoubleAsync_Value2_ex / AlertListNodeCodeAsync. The helpers exist only as plain static methods in the Common classes, so these calls do not build. They should compile and behave exactly like the existing Common helpers, so the screens can keep their short call style without each one being rewritten. Stale or wrong using directives in those screens also get in the way of a clean build and need tidying.

The static helper class in the PelteLin namespace currently holds small string utilities. One example is the time formatter, which returns the input (or "" for null) when it is shorter than 4 characters and otherwise returns the first two and next two characters joined by a colon. It has nothing for logging, system, command or dialog work. That logic lives in Common.FuncLog, Common.FuncSystem, Common.FuncCommand and Common.FuncWidgets as ordinary static methods. The screens call them as if they were extensions on Exception, Context and string, so the compiler cannot resolve those calls.

I could rewrite every call site to use Common.FuncX.Method(arg, ...). That touches many files and makes the code longer. Instead I'll add thin one-line extension methods to this existing class. Each one only forwards to the Common implementation, and the async ones return its Task directly, without awaiting. That way there is no extra state machine, and behaviour and exceptions stay exactly those of the target. Because the class sits in the root PelteLin namespace, sub-namespaces such as PelteLin.SubActivity.Unit485 pick the methods up with no new using.

CommandControlHoldingAsync and CommandControlHoldingFindAsync each get two overloads, one with and one without pCmdValueData2. I'll mirror the target overloads rather than fold them into an optional parameter, so each call binds to the same Common method it would have hit directly. The string-based command extensions will show up on every string in IntelliSense, which is a mild cost I accept for call-site brevity. I still need to check two things. First, that none of the Common classes already declare extensions with the same signatures, since that would make the calls ambiguous. Second, that this file already imports System.Collections.Generic for the List<Models.NodeCode> parameter.

Alongside this, the affected screens carry using directives that are unused or wrong. These include Android.Print.PrintAttributes, Android.Hardware.Display, PelteLin.LogDataFactoryReference, Android.Bluetooth.LE and ZXing.Net.Mobile.Android. One screen also imports PelteLin.Adapter where the namespace it needs is PelteLin.Adapters. I'll clean those up. Screens also need shared wait messages, so I'll add a small PelteLin.Common.Funcs class holding constant strings. One is "잠시만 기다려 주세요." and the other is a "최대 {0}초까지 ..." format.

A test should check that each forwarder passes its arguments in the original order. The riskiest one is AlertDoubleAsync_Value2_ex, with its run of pTitleInput, pTitleInput2, minValue, maxValue, value and value2. The test should also confirm that the result or exception of the Common method reaches the caller unchanged. For the command overloads, it should confirm that the variants with and without pCmdValueData2 reach the matching Common overload.